In the stunt detector, the drift and air checks each copy the loop variable into a second local before using it. The copy adds nothing and makes the loops harder to read. The loops should use the loop variable directly, with no change in behaviour.

In both DetectDrift and DetectAir, the foreach over inspectedWheels immediately assigns `wheel` to a local `inspectedWheel` and then uses only that copy. WheelCollider is a reference type, so the alias points at the same object and gives no isolation or other benefit. The cleanup is to drop the alias and call GetGroundHit and isGrounded on `wheel` directly. Each of these loops uses `inspectedWheel` in only a few places, so the edit stays small and local.

I am deliberately not touching the odd double GetGroundHit into wheelhit and wheelhit2. The existing comment already says both hits come from the same wheel, and fixing that would change how drift is scored, which is outside a pure readability edit. The velocity threshold and the jumping logic stay exactly as they are. Nothing outside this file should depend on a loop-local name. Any test should confirm that drift and jump detection give the same results as before.